The channel count of eight is written as a bare literal in many places: the container array sizes for the AI function blocks and temperature transducer blocks, and the loops that walk them. These must agree, or a loop indexes past an array. A single source of truth is wanted.

Right now the offline print loop runs i from 0 while i < 8. A comment says that 8 must match the [DataObjectContainerArray(8)] sizes on AIFunctionBlock and TempTransducerBlock. Those sizes appear in the online and offline device model structures and in the session structures. A tag-loading loop elsewhere also uses 8. Nothing enforces the agreement. If one site is changed and another is not, the print loop can index past an array, or blocks are quietly skipped.

I'll add a constants class, RalveZoConst, with AIFunctionBlockCount and TempTransducerBlockCount for the attribute arguments. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly fields. The print loop touches both arrays for each channel, so it gets ChannelCount. ChannelCount should probably be defined from, or checked against, the two block counts so they cannot drift apart. The comment should refer to the constant, not to the number. The tag loop in the other file should use AIFunctionBlockCount. Its nearby comment "Fixed at eight blocks" also needs a look. A test should check that ChannelCount does not exceed either block count and that the array lengths match the constants.